The protobuf helper is being reworked so that cloning and comparing go through one explicit, generic entry point, and the tacho view's options dialog has to keep working with it. It must still tell whether the user changed the tachometer definition or the analysis options. The new result should be applied only when one of them actually changed.

After the dialog closes, the tacho view calls `UpdateData` and then uses `ProtobufHelper.CompareAllMembers` twice. One call checks the saved `analysisOptionsBefore` against the new analysis options. The other checks `tachoDefBefore` against `lcTreeOptionsControl.TachoDef`. Both calls let the compiler infer the type argument. A true result from either one replaces `ActualAllPowerResult` with the dialog's result and copies the `TachoDef` onto it. The helper's API is being reshaped elsewhere: extension `Clone` calls become `ProtobufHelper.Clone` or plain `Clone()`. Once that happens, inference can fail or pick the wrong overload.

I'll name the type explicitly at each call: `StarAnalysisOptions` for the options and `PresTachoDef` for the definition. That way the comparison walks exactly the serialized members of those types, whatever the argument expressions look like. Other callers, such as the font-data check in the table view, need the same fix.

If an instance's runtime type is derived, comparing by the base type could miss members, so that still needs a look. A test should confirm that closing the dialog unchanged leaves `ActualAllPowerResult` alone. Changing only an option, or only the definition, should apply the new result.